The embedded order entry panel plugin still talks to its shared order-entry base using the old member names for the model, the change-notification hook, the settings menu builder, the linking hooks and the order placement calls. The base layer and its view models now use descriptive names for these members, so the panel no longer lines up with it. The panel needs to follow those names so it builds again and behaves exactly as before. Its shared members must keep their current names and meaning, because other panels call them. Imports that are no longer used should be dropped too.

Today this panel reaches almost everything through `EOPPluginModelInternal`. That covers quantity, quick buttons, the manual trading lock, sending source, width, slim and no-labels modes, side switching, the account lookup toggle and the full set of button actions. It also overrides `SendEvent`, `TaskBarMenuinit`, `GetOrderEntryLinkingArgument` and `HandlingOrderEntryLinkingArgument`. Orders go through `ProcessOrder` and parameters are prepared with `PrepareOrderParameters`. Number keys call `DataProvider.ActivateQuantity`. The shared order-entry base and the embedded view model and view now use readable names. The model field is `orderEntryModel`. The change hook is `OnOrderEntryModelPropertyChanged`, and it now takes a nullable key. The menu builder is `GetSettingsMenu`, and the linking hooks are `GetLinkingArgument` and `SetLinkingArgument`. Placement is `PlaceOrder` and the parameter reset is `ResetAdditionalParameters`. The quantity activation is probably reached through an `orderEntry` member on the base, which I still need to check. Until the panel uses these names, its overrides bind to nothing and the file will not compile.

I could leave thin members under the old names on the base and forward them to the new ones. That would spread the old vocabulary into a layer that was just cleaned up, and it would keep two names for every hook. Because the overrides are `private protected`, only code in the same assembly can see them. Renaming at the call sites is the direct fix and keeps the panel matched to its base. The public face stays as it is: the `[SharedMember]` properties and methods keep their names and their get/set behaviour, so linked panels and external callers notice nothing.

Behaviour has to stay the same in a few places. In `GetCurrentPlaceOrderParameters`, a non-null order type still sets `OrderTypeId` before the reset call. Price, trigger price and trail offset are still cleared to NaN afterwards. Placement keeps its null-conditional with `?? false`, so a missing model still reads as a rejected order. The `Width` setter still resizes the window layout when one exists. Slim mode still switches between `SlimWidth` and `DefaultWidth` and then localizes again. `ShowHideAccountLookupAction` still flips the model value instead of reading `item.Checked`.

The linking overrides keep their logic. Outgoing templates have `SwitchOrderSides` removed before they are shared. Incoming arguments without order parameters are ignored before the base call, and the side-switch entry is stripped before delegating. In the change hook the base still runs first, and any key without panel-specific work returns after it. Now that the key is `string?`, a null key has to fall through that same early return without failing. I will check how the key is matched to be sure of that.

The unused usings can go: `Business`, `DataProviders`, `Models`, the TP order side namespaces, `PresentationLayer.Controls`, clipboard controls, focus order placement, plugin synchronization, service events and `Table`. I will make sure nothing left in the file still needs them. The other panels and view controllers that override the same base members need the same renames, and I should search the solution for any remaining override of the old names.

Tests should check a few things. Each shared property reads and writes through to the model. `GetCurrentPlaceOrderParameters` applies a given order type, keeps the selected one when passed null, and returns NaN prices. Placement returns false when there is no model. Outgoing linking templates never contain `SwitchOrderSides`, and incoming arguments without order parameters change nothing. NumPad3 and D3 both activate preset 3. The settings menu still shows the three checkable toggles in sync with the model and adds a separator only when the base menu already has items.